Pop-ups in the game and menu scenes behave badly when they are shown a second time. Closing one hides its animated parts for good, so a pop-up that is simply switched on again comes back with its title and other grow-in pieces missing unless every caller reactivates them by hand. The pause pop-up also stops time only when it is opened from the Setting button, not whenever it is shown. I want any pop-up to look complete each time it is shown, with its parts growing in again, and the pause pop-up to stop time whenever it appears.

Today UIAppear.Close shrinks its element and then deactivates that element's own GameObject. Panel.Close later deactivates the whole pop-up, so the parts stay switched off inside it. To get around this, the build code opens every pop-up through a helper, Build.Open, which reactivates the pop-up and then each UIAppear part in it. The Shop and Setting buttons in this scene, the rate and shop openers in MenuScene and the buy-coin button in Build all use it. On top of that, the Setting button sets Time.timeScale to 0 in its own click handler, even though the pause Panel already has pauseOnEnable set. Any other path that shows the pop-up gets no pause.

Keeping the helper would mean every future opener has to remember it. The better fix is at the source. UIAppear.Close should only tween its scale to zero and leave the GameObject active, and the Panel should be what deactivates the pop-up. Then a plain SetActive(true) re-runs each part's grow-in on enable. The pause belongs in Panel's OnEnable, behind pauseOnEnable, so the Setting button only needs to show blur and activate the pop-up. Panel.Close already gives time back. Once no caller is left, Build.Open goes, and every opener switches to SetActive(true). I also drop the TxtLevel label from the HUD. It is filled once from GameManager._level while the scene is built, so it probably would not follow later level changes.

The parts test should stop forcing Time.timeScale to 0 itself and instead check that it is 0 after the first frame. After Close, the item should be at zero scale rather than inactive. The panel should still be off only after its closeDelay. Reactivating the panel should grow the item back to full scale. The UIAppear and pause-comment wording needs updating to match.